In the scent-scoring code for bare illegal items, the per-unit smell value is held in a local called `smell2`. The name suggests a second or alternate smell value when there is only one, and it matches no other variable. It should carry a plain name so the calculation and its log line read clearly. Behaviour must not change.

In the branch for an illegal item with no packaging, the code sets `totals.MinStealth` to 0. It reads the item's smell from `K9ScentTable.SmellOf(def.ID, isProduct: false)` into `smell2` and multiplies by `qty` and `weight`. It adds the result to `totals.Scent` and logs the smell and total. Nothing in this block uses a first `smell`, so the trailing 2 carries no meaning and makes a reader look for a sibling value. Naming it `smell` fits `total`, `qty` and `weight` beside it. I am tidying similar leftovers elsewhere in the same pass: `officerGO`, `last2`, and `slot` where an officer id is parsed.

Before renaming I still need to check that no other local named `smell` is in scope in the enclosing method, since that would clash. The change is three references: the declaration, the product that feeds `total`, and the interpolated log string. The log text keeps the "smell" label and the `0.###` format, so the output is unchanged. A test on this branch should pin a known total, `SmellOf × qty × weight`, and the existing log line for one unpackaged illegal item.